Several local variable names in the local settings cache are misleading. In the constructor, the decrypted stored values for the current user, current location and selected location are named as if they were arrays, but they hold JSON text that is then deserialized. In the decryption fallback, the caught exception has an unclear name that says nothing about which decryption step failed. The same kind of vague naming appears in the settings menu page. The names should describe what each variable actually holds, so the code reads correctly. Behaviour must not change.

In the constructor, the code reads three entries from AppSettings, decrypts each with Decrypt and GetKey, and stores the results in locationAsArray, selectedLocationAsArray and userAsArray. Each is then tested with string.IsNullOrEmpty and passed to JsonConvert.DeserializeObject, as a User or a Location. So the values are JSON strings, not arrays, and the names mislead anyone reading this part. That matters here because the ordering is delicate: all three values are read before any setter runs, and some branches assign the backing field while others go through the setter on purpose. A reader needs to follow what each variable holds without second-guessing its type.

I'll rename them to userJson, locationJson and selectedLocationJson. I'm keeping the current structure as it is, with no helper that reads, decrypts and deserializes in one step. The comments rely on the exact order of the reads and on the choice between field and setter, and a helper would blur both. A rename leaves that logic untouched.

In the decryption method, the catch around Encryption.DecryptWithDesEde names its SELLATIAMobileException generalLatetOsException. It's unclear what that name refers to, and it hides which call failed. I'll call it desEdeException. The only use I need to keep in step is the ErrorCode comparison against "E0000600" just below it, which decides whether the fallback path runs. I'll check the rest of that catch block for any other use before renaming.

The settings menu page has the same problem and gets the same cleanup. A ViewCell called appSettings actually holds the terms and privacy footer. devicesView is the menu TableView. logoShow is the company logo string. Each rename has to cover every reference, including settingsRows.Add, the Content assignment and both IsNullOrEmpty checks on the logo. Nothing new is needed for tests, because behaviour stays the same. The existing coverage should still show that empty stored locations are replaced through the setter, that stored values load into the fields without being written back, and that a value failing DES-EDE decryption with "E0000600" still takes the fallback path. A clean build confirms that no reference to an old name is left.